The creator wizard in CreatorWindow already declares named constants for its four steps, but almost nowhere uses them. Step checks, switch cases, ShowStep calls, the initial step value, the title text, the hint text and the back/next navigation all compare against the bare numbers 1 through 4. This makes the flow hard to read and easy to break if steps are ever reordered or inserted. I want every step comparison and transition in the wizard to refer to the named steps, with no change in behaviour. The four steps stay the same and keep their current order.

The wizard keeps its position in the integer `_currentStep` and declares `STEP_SELECT = 1, STEP_VERSION = 2, STEP_FUNC = 3, STEP_FORM = 4` right next to it. The rest of the code ignores those names. In this file, `UpdateNavButtons` shows the previous button when `_currentStep > 1`. It then switches on literal 1–4 to set hints, pick which button gets busy text, and decide export or repack on step 4. `UpdateTitle` maps literals to the "[n/4]" labels, and the hint-update switch groups `case 1: case 2: case 3:` before its step-4 case. A reader has to remember which number means which step. A future change to the step order would need a hunt through scattered literals.

The fix is to use the existing constants wherever a step number is compared, matched or passed. I'm not adding an enum. An enum would change the field's type, the `ShowStep(int)` signature and every caller. It might also affect any step-indicator code that indexes by the step number, which I'd have to check. The constants already exist and are compile-time values, so they are legal in switch case labels and switch-expression arms. Swapping them in keeps the generated logic the same. This is the smallest change that makes the intent readable.

Some spots need care. `_currentStep > 1` becomes `> STEP_SELECT`. In the other partial file, `step >= 2` for the server control panel becomes `>= STEP_VERSION`. Both depend on the constants staying in ascending numeric order, which they are today. The title strings still hard-code "[1/4]" and similar labels. Those are display text, not step logic, so I'm leaving them alone. The default arms (`_ => ""`, `_ => null`) and the "outside 1–4" fall-throughs keep the same meaning. The back-navigation comment mentions a step 5, but no such constant exists, so nothing maps to it.

Other places need the same treatment so the wizard is consistent. `ShowStep` has a deploy/publish gate `step != 4` and a switch over its panels. `ShowBasicInfo` has `_currentStep == 1` checks. The analysis bar update, `NextStep_Click`, the skip-function-test path, the back-step switch, the post-pack `ShowStep(4)`, `BackToValidate_Click`, the constructor and init calls, and the field initializer all need updating. The initializer `_currentStep = STEP_SELECT` sits above the const declaration. That is fine in C#, because const fields are resolved regardless of declaration order. After the edit I'll search the partial class files for `ShowStep(`, `_currentStep ==` and `step ==` with digit arguments, to catch any I missed.

No behaviour should change, so tests should pin down the existing flow. A fresh window starts on step 1 with the previous button hidden. Next is blocked on step 1 without an existing version folder, and on step 2 until the version is ready. Step 3 resets the function-test UI, and step 4 shows the form panels and the deploy/publish buttons only there. The back button walks 4→3→2→1. The title shows the matching "[n/4]" label on each step.